The base metaclass nested in TCustomPP and its shared parent-class instance have cryptic names (wu and hxx). These are hard to read and search for wherever pretty-printer metaclasses derive from them. They should carry descriptive names, with every subclass updated to match.

Every pretty-printer metaclass, such as aoq inside TDb2SetVariableStatementPP or MetaClass inside TMssqlGoPP, inherits from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own PP type and FClassParent to TCustomPP.wu.hxx. It is unclear from the names what wu and hxx are. In context, wu is the base meta type and hxx is the static parent-class instance. I will rename them to CustomPPMeta and CustomPPClass. This is a pure rename with no behavior change, so each subclass keeps its own nested class name (aoq, ajs, Meta, ClassRef, and so on). That keeps the edit small and limited to the base reference and the FClassParent assignment.

The declaration in TCustomPP has to be renamed as well, and every derived metaclass across the project has to be updated, since any leftover reference to wu or hxx will fail to compile. Reflection or string lookups that use the old names probably need a look. A test should confirm that each PP metaclass still reports TCustomPP.CustomPPMeta.CustomPPClass as its FClassParent.